In RunGameMapManager's item pooling loop, the freshly loaded RunGameItemView is held in a variable named only `component`. The name says nothing about what it holds. Rename it so the loop reads clearly, with no change in behavior.

The loop runs `count` times. Each pass loads a RunGameItemView prefab via PrefabBehaviour.Load under itemRoot, using the path formatted from itemNo. It converts itemNo to a RUN_GAME_ITEM_TYPE and calls SetParameter with the player name and collision callback. Then it adds the view to poolItemDict under itemNo, creating the list first if the key is missing. All of this is correct. The only issue is the local name `component`, which is generic and hides that the pool holds item views. Renaming it to `itemView` matches the type and sits naturally next to `itemType` and `poolItemDict`.

The variable is local to the loop body and used in exactly three places: its declaration, the SetParameter call, and the Add into the pool list. Those are the only edits, and nothing outside the loop references it. Because it is a pure rename, behavior is identical. It is enough to confirm the code still compiles and that the existing pooling behavior, meaning one list per itemNo holding `count` configured views, is unchanged.